A selection's filter can currently hold only one criterion, so grouped or nested filter conditions cannot be set on it. The filter should accept a single criterion or a group. The per-criterion value lists should be built for criteria marked as fast-changeable, not for those marked for the abstract result.

Right now the selection stores its filter in m_Filter, typed as IFlexListFilterCriterion. The loop that builds value lists walks this.Filter and checks IncludeInAbstractResult. I want the property to accept any IFlexListFilterCriteria: either one criterion or a FlexListFilterCriteriaGroup. That interface is IEnumerable<FlexListFilterCriterion>, and a group flattens its nested children depth-first. So the existing foreach keeps working and now reaches every leaf criterion, however deep. The flag should be FastChangeable, since those are probably the criteria whose value lists the user switches between. The setter still goes through SetField with "Filter", so the change still bubbles up through any owning collection.

Some edge cases need care. An empty group yields no criteria, so no value lists are built. I also still need to check how a null Filter is handled before that loop. The groups move from ICriterium to the new interface, and ToString(ref int) becomes GetWildCardFilter. Every caller, and the code that loads and copies filters, needs checking against this. A test should set a nested group as the filter. It should then confirm that value lists appear only for the FastChangeable leaves, and that setting Filter raises the "Filter" change notification.